The employee health checks dialog view model is still typed against the older health-check entity and attribute classes. The rest of the client is moving to the newer contract types: the health check edit dialog model, the employee events and courses dialog view models, and the access day model editing. This dialog no longer lines up with the entities its neighbours hand to it or expect from it. The view model's grid, its state lookup, its attribute fetch and its add-or-update entry point should all work in the newer types, so the HR dialogs share one model and entities pass between them without conversion.

Right now the view model derives from BaseSharedStateGridViewModel with EmployeeHealthCheck as the entity type. GetEntitiesFromStateAsync returns an empty sequence of that type when Employee is null. Otherwise it asks _healthChecksState for the employee's entities. GetEmployeeHealthCheckAttributesAsync passes straight through to _employeeHealthCheckRpc and returns EmployeeHealthCheckAttribute. AddOrUpdateEmployeeHealthCheckAsync takes an EmployeeHealthCheck. EmployeeHealthCheckEditDialogModel now holds an EmployeeHealthCheck2 and EmployeeHealthCheckAttribute2 prescriptions and limitations, so this view model has to speak the same types. The reason for the 2 suffix is unclear from the names alone.

I swap the entity type everywhere rather than adding mapping between the old and new classes. A mapping layer would duplicate every field and break whenever a contract changes. The sibling events and courses view models take the same direct approach. The change only holds together if the pieces this class relies on agree on the new types. That covers the shared state service's GetEntitiesAsync, the RPC's attribute method, and the EmployeeHealthCheckDataView constructor. Add-or-update re-reads attributes from the server and overwrites the entity's Attributes list, so the new type also needs that property with a compatible element type. I still need to look at each of these and at the Razor component that calls into this view model.

Behaviour should not move. A test should pin down three things. A null Employee still yields an empty result without touching state. The attribute call returns exactly what the RPC gives for a given id. After add-or-update, the grid row carries the server's attributes and not the ones that were passed in.